The Outlook for Mac archive export produces files that Outlook often cannot import, and failures are hidden. Folders carrying extra attributes, such as hidden or read-only, are treated as files. Entry names with non-ASCII characters get a wrong length. Subjects, names and paths containing characters like & or quotes break the message XML. Dates come out like "2024-3-5T9:7:2" and sizes in scientific notation. Sender and recipient names hold only the part before the @. Messages with no HTML body fail. Any error still ends with a success message. The archive should be valid and complete, or the run should report that it failed.

The archive writer walks the working folder and writes each entry by hand. It decides whether an entry is a directory with `fileInfo.Attributes == FileAttributes.Directory` (and `!=` in the read branches). Attributes is a flags value, so a folder that is also ReadOnly, Hidden or similar fails the equality test. It is then handled as a file, and `File.ReadAllBytes` on it throws. I will test the flag with `HasFlag` everywhere the code makes this decision, in both passes over the entries, so the same entry is classified the same way each time.

The name length written to each header comes from `text5.Length` and `text9.Length`, which count UTF-16 chars. A reader needs the byte count of the stored name, so I will use `Encoding.UTF8.GetByteCount` in both places. This only holds if the name bytes are also written as UTF-8, so I still need to check the code that writes them. I also need to check whether the header flags declare UTF-8 names, because some readers rely on that. Both passes must give the same length, or the central entries will not match the local ones.

Errors are the second problem. The per-entry catch is empty, so if an entry fails after its local header is written, the loop goes on and leaves a broken stream. The method's outer catch is empty too. I will rethrow in both places instead of trying to skip a bad entry, because a header already in the stream cannot be undone. The callers that build the OLM currently wrap the call in `catch { }` and then report success from `blStop` alone. They need to rethrow as well so the outer handler shows the error, and so the working folder is not deleted after a failed run.

On the message XML side, subject, attachment names, extensions, content IDs, URLs, and email addresses and names are inserted into attribute or element text as they are. `System.Security.SecurityElement.Escape` covers &, <, >, quotes and apostrophes, which is what these contexts need. A null input comes back as null, and concatenation turns that into an empty string. The file sizes use the "E4" format, which gives scientific notation, so I will use "D" for a plain integer. The three delivery-time fields join unpadded numbers. I will format them with "yyyy-MM-dd'T'HH:mm:ss" and the invariant culture so that month, day and hour are always two digits and in 24-hour form.

Address names are taken from `MailAddress.User`, which is only the local part of the address, so the display name is lost. `DisplayName` is the right property. It may be empty, which escapes to an empty attribute, and that is fine. The inline-attachment check calls `BodyHtml.Contains(DisplayName)`. This throws when the message has no HTML body or the attachment has no display name, so I will guard both for null first.

Tests should cover several cases. A hidden subfolder must appear as a directory entry with no data. A file named with accented or CJK characters must have a header length equal to its UTF-8 byte count, and the archive must open in a standard zip reader. A subject with "&" must yield well-formed XML. A delivery time in March at 9 AM must render as "…-03-…T09:…". An attachment of 12345 bytes must read "12345". A message without an HTML body must convert. An unreadable file must make the run report failure and not success.